The method-mapping wizard page misbehaves in three situations. Searching the response tree for a path can fail when it reaches the last child of a node. Choosing a "Value" mapping does not reliably keep the value the user typed. Building an XPath for an attribute with no name produces a dangling "/@" path. All three should behave correctly, so that mappings can be configured without errors or broken paths.

In the tree search, the else branch takes the item's index among its parent's items and then looks at the next sibling at currentPos+1. The guard is Items.Count - 1 >= currentPos, which is always true for the last child. So the code indexes one past the end, which probably throws an out-of-range error. The guard needs to be strictly greater, so the sibling step only happens when a next sibling exists. A test should search a path that forces the walk past the final child, and check that it ends cleanly rather than throwing.

In the "Value" case, the code first writes name into ValueText.K2Field and then calls HideAllOptions and sets MappingTypeCombo.SelectedValue to "Value". If either of those resets or clears the value field, which is probably the case through a combo change handler, the part just written is lost. I'll show the controls and select the combo first, and only then replace the field's parts. That way nothing afterwards overwrites the value.

In the attribute branch of the XPath builder, I'll append "/@" plus the name only when attribute.Name is not null, so there is no trailing "/@". attrName is still assigned as before. Tests should cover a null-named attribute and a mapping that reloads as "Value".